Every fade routine in the UI repeats the same 0.15 alpha step by hand: the player list rows, dialogs, forms, the radar background and others. Changing the fade speed means finding and editing dozens of scattered literals, and a missed one leaves a widget fading at a different rate from its neighbours. The step should be defined once and shared by all of these fades, so the fade speed can be adjusted in one place. Fading must look the same as it does now.

In MyUIPlayerItem, the fade method branches on whether alpha should go down or up. Each branch calls decreaseAlpha or increaseAlpha with a literal 0.15f on every player-row widget: country, kill and death labels with their counters, the online indicator, and the MP score, score and rank fields above them. The same literal appears in MyUIDialog, MyUIForm, MyUIMPFriendsForm, FPSRadar, and the error, progress, profile and in-game score dialogs. Nothing ties these values together, so tuning the fade means editing each call by hand.

I am adding a shared constant, ALPHA_STEP, on MyUIForm. Forms and their subclasses use the bare name. Classes outside that hierarchy, such as MyUIPlayerItem, the dialogs and FPSRadar, qualify it as MyUIForm.ALPHA_STEP. A per-class field would recreate the duplication I want to remove. Passing the step in as a parameter would change every fade signature and its callers for no real gain. MyUIForm already owns the base fade logic, so it is the natural home. The constant probably holds the same 0.15 value, so nothing on screen should change.

In this file I am switching the country, kill, death, counter and online calls to the constant. The MP score, score and rank lines next to them keep their own literal for now and still need a look, along with the other calls in this method, so the whole row stays on one source. Not every fade call is a step: the profile dialog sets mCountryButton with setAlpha(0.3f), which is an absolute value and should stay apart from the step. A useful check is that after one fade tick every widget in a player row, and in each dialog, reports the same alpha. That also catches any literal left behind.